Across the Community repositories, many methods finish by putting the result of a shared-repository call into a throwaway local and returning it on the next line. The locals have names like viewModel, abc or returnValue. This file does it in the customer EFT, credit card and Make Me Member methods. The pattern adds noise, gives meaningless names such as "abc", and trips the IDE's "unnecessary assignment" style warnings. I want these methods to return the result directly so the code reads cleanly and the warnings go away. No behavior should change.

In this repository several methods follow the same shape. They set fields on a child view model held in contextData: CallerViewModelGuid, MasterCustomerId, SubCustomerId and, in one case, IsMBRworkflow. Then they call sharedRepository.GetAddCustomerEftVM or GetAddOrEditCustomerCreditCardVM, store the result in a local named viewModel, and return that local. The Make Me Member lookup method builds a LookUpTypeViewModelColl from coll.Collection, puts it in a variable called abc, and returns it. No local is read or changed between its assignment and its return, so each one exists only to be returned.

The fix is to fold each pair into a single return of the expression. I considered leaving the locals in place for debugger convenience. I rejected that because the same cleanup is going across the sibling Community repositories, and the split-bill co-payor, order-line EFT and purchasing-group code are in the same batch. Doing it partially would leave the style inconsistent and the analyzer warnings half-fixed. I also considered renaming abc to something meaningful. That still keeps a pointless variable, so inlining the return is simpler.

Evaluation order is the main thing to check. Every assignment to contextData, and the explicit State handoff where a method does one, runs before the shared call both before and after the edit. The call's arguments keep the same vmPath suffixes ("-AddCustomerEftView", "-AddCustomerCreditCardView"), the same persistState and the same child view model. The object initializer for LookUpTypeViewModelColl is unchanged apart from no longer being bound to a name. Return types stay as they are, so callers are unaffected. I should keep an eye out for any spot where the local was used for logging or a null check before the return. In the methods I'm touching here, none is.

This is a pure refactor, so no new test is strictly needed. If existing tests cover these repository methods, they should still pass unchanged. At most, a test could pin down that GetAddCustomerEftVM gets the suffixed vmPath and a view model whose MasterCustomerId and SubCustomerId come from the bill-to or payment-schedule source. It could also check that the Make Me Member lookup returns a collection holding the built items. Those are the properties that must stay exactly as they are.